The employee screen has several small faults. Sorting uses the wrong "order numerically" setting: the VIPEmployeeID sort follows the Clock System Code setting, and the Clock System Code sort follows the VIPEmployeeID setting. Ending an employment also closes department links that were already properly closed, and can move their end dates. Users without edit rights still get an enabled Save button on custom fields. A failed portrait upload is silently ignored, so users believe the portrait was saved. Each of these should behave as expected, and upload failures should be reported.

In the ordering code, sOrderNumerical is first built for VIPEmployeeID, but it checks CSetting.ClockSystemCode_OrderIsNumerical. The override branch, which runs when "employeedisplay" is empty or "Clock System Code", builds the ClockSystemCode expression but checks CSetting.VIPEmployeeID_OrderIsNumerical. The two settings are crossed. Each branch should test the setting that belongs to the column it pads. That is just swapping the two conditions. The padding expressions and the override logic stay the same.

When employment ends, the department loop filters links by Date_From.Date <= Date_ToEmployed.Date and then (!IsTerminated || Date_To.Date >= Date_FromEmployed). The second test compares against the start of employment, so a link closed in February during a January–March employment matches. Its Date_To is then pushed out to 31 March. The comment's intent is to close only links still running past the end. The right test is an open link, or one whose Date_To.Date is after Date_ToEmployed.Date. I use a strict greater-than, because a link already ending on the same day needs no change. I also put .Date on the employment end so time parts do not cause false matches. The outer guard using ActiveDepartmentAtDate stays as it is. I reword the comment to say "still running past its end".

In the custom details area, btnSaveField.Enabled is set to true whenever controls exist. Elsewhere, edit rights are probably governed by g_Login.CurrentUser's Access_MyData_Employees_Edit. The button should follow that flag. The Cancel button can stay enabled, since cancelling changes nothing. I should still check other places that enable btnSaveField, to make sure they honour the same flag.

The portrait upload runs inside a BackgroundWorker DoWork delegate. It swallows every exception with an empty catch, then deletes the temp file. I want File.Delete to run regardless, as the comment promises, and I also want the failure to surface. I could rethrow inside the catch, but that would skip the delete. A finally block would work too, but capturing the exception in a local, deleting the file, and then throwing keeps the existing flow easy to read. BackgroundWorker hands an exception thrown in DoWork to RunWorkerCompleted through args.Error. So the completed handler becomes a typed delegate that closes frmBusy first and then shows a message box with the error text if args.Error is set. Showing the message in DoWork would be wrong, because that runs off the UI thread. The record is still updated only after both uploads succeed, so a failure leaves EmployeeImage and EmployeeImageThumbnail unchanged. Rethrowing with "throw uploadError" resets the stack trace. That is acceptable here, since only the message is shown.

One edge case: if File.Delete itself throws, that exception reaches args.Error as it already did, but is now shown rather than ignored silently. That seems fine, because the user learns something went wrong.

Tests should check the following. With only VIPEmployeeID_OrderIsNumerical on, the VIPEmployeeID sort pads and the Clock System Code sort does not, and the reverse. Terminating employment leaves an earlier-closed department link's Date_To unchanged, and closes an open link at the employment end. A user without edit access sees Save disabled after the custom fields load. A simulated upload failure shows the error message, still deletes the temp file, and leaves the image fields unchanged.